The weapon, equip and spinner screen scripts each keep their own private copy of the code that opens a popup under the camera, and their own copy of the "not enough money" popup setup. The copies can drift apart. Popups on these screens should be opened by one shared piece of code that keeps today's placement and behaviour.

Right now WeaponManagerLogic has a private openPopup(prefab, z). It instantiates the prefab, parents it to camera, sets unit scale and places it at local position (0, 0, z). OnEquip uses it at depth -15 for the slot chooser. ShowLuckOfMoney uses it at -13 and then sets pushNotificationObject to gameObject, sets the resource and calls updateData. SpinnerManager and EquipManagerLogic carry the same helper and the same ShowLuckOfMoney body almost word for word. I want a single static helper that takes the camera as a parameter, since the camera field is per-screen and a static class has no instance state. I'd rather not use a shared base class: these are plain MonoBehaviours with unrelated roles, and a static utility needs no change to their hierarchy.

The luck-of-money routine moves into the helper too. It takes the owner GameObject so that notifications still go back to the calling screen, and it keeps the -13 depth. Instantiate has to be called as UnityEngine.Object.Instantiate from a static class. A check should confirm that both popups still end up under the camera with unit scale, at z -15 and -13, and that the luck controller's pushNotificationObject is the calling screen.